With background icon loading turned on, switching categories in the item list window while icons are still loading can leave the list showing icons from the previous category, or cause it to misbehave. The old load keeps running against whatever category is now current. Closing the window mid-load, clearing a category's items, or adding an item also leaves the loader running against data that has just changed. The wanted outcome is this: when the shown category changes or its items change, any loading already in progress is fully stopped first, and closing the window leaves no loading running behind it.

Today, when Settings.LoadIconBackground is on, the list refresh only aborts a previous iconLoadThread inside the background branch, just before it starts a new one. That happens after listItem and imageListItem have already been cleared. It also calls Abort without waiting, so the old thread can still be touching imageListItem.Images[i] while the list is rebuilt. LoadItemListIcon reads currentCategory again on every step. If the user selects another category, a loader that is still running starts cutting icons out of the new category's IconCache at the old indices. Closing the form never stops the thread at all, and clearing all items and adding an item only stop it through the refresh, after the items have already changed.

I'll move the stop into a single helper, AbortIconLoadThread, which aborts and then Joins. I'll call it at the top of the refresh, before anything is cleared, and also in FormClosed and before mutating currentCategory.Items in the clear and add paths. The Join matters: Abort alone leaves a window in which the thread is still alive. The loader should also capture currentCategory into a local once, so it stays tied to the category it was started for. The comment says the loader asks the UI thread to update the list, so Join from the UI thread could deadlock if the loader is blocked waiting on the UI thread. Abort should break that wait, but this still needs a look. I also need to check the other item-editing handlers further down for the same pattern.

The test should fill one category with many file items that have real icons and another with folder items that have blank icons, then switch mid-load. It should assert that the first loader is dead right after the switch. It then pumps messages until both loaders finish and checks that imageListItem holds exactly 3 transparent images. Finally it switches back, closes the form, and asserts the loader is no longer alive.